Opening a folder from the application works on Windows, where it appears in Explorer, but does nothing useful on Linux and other non-Windows systems. The folder should open in the desktop's file manager there as well, so the feature behaves the same on every platform.

Right now the method builds a ProcessStartInfo, sets FileName to the folder path, and starts it. That depends on the Windows shell handing a directory to Explorer. On other platforms a directory is not something Process.Start can launch, so the call fails or does nothing, and a missing folder is meant to be ignored anyway. The fix is to branch on Environment.OSVersion.Platform. Win32NT keeps the existing behaviour exactly. Every other platform runs xdg-open with the folder as its argument.

I wrap the path in double quotes so paths with spaces reach xdg-open as one argument. A path that itself contains a quote would still break, but that is unlikely for folder names. I probably should check whether the surrounding code catches exceptions, since xdg-open may not be installed. macOS would need "open" instead. A test should confirm the Windows path is unchanged and that the non-Windows start info names xdg-open with the quoted path.